In the approve-code and password flows, the outcome a client reports back can be lost. When the client's callback runs on the UI thread and delivers the step's result, or stores the handler for its next step, before the handler call itself returns, the helper later overwrites that result with the call's own return value and clears the newly stored handler. The step then reports the wrong outcome, or the following step finds no handler and times out. Every such step should keep the result and handler the client delivered, whenever they arrive.

Each step here follows the same shape. It wraps the secret (ApproveCode or Password) with TypesExt.CreateResult, clears the field, reads the handler field (CheckApproveCode, CheckPassword or SetPassword) atomically and invokes it, assigns the return value straight to clientOperationResult, and returns early if that value IsError. It then sets the handler field to null and waits on evt for DefaultTimeout, substituting TypesExt.ErrByTimeout on expiry. The pattern appears five times: once for the approve code, twice for checking the password and twice for setting it.

The assumption built into this is that the handler's return value is written before anything the client does in response. But the client's callback for this step can run on the UI thread while Invoke is still on the stack. It writes the real result into clientOperationResult, may store a handler for the next step, and signals evt. When Invoke returns, the plain assignment overwrites the delivered result with the "started" value. The unconditional null assignment then wipes the next-step handler the client just stored. The wait itself still returns, because evt is already signalled, but with the wrong result, and the next step has nothing to call.

My fix keeps the return value of Invoke in a local, started, and copies it into clientOperationResult only when it is an error, returning it in the same expression. clientOperationResult is reset to null just before the call. That makes any later write during or after the call the client's, and no stale value from an earlier step survives. For clearing the handler I use Interlocked.CompareExchange against the handler I captured, so the field is nulled only if it still holds that same delegate. I considered simply dropping the clearing, but the comment ties it to the wait: the client's next callback may store a new handler while this method waits. I also considered moving the clear to before the invoke. That would close the window in which the field is cleared too late, but it changes when the client sees the field empty, and the compare-and-clear is narrower.

On edge cases: a null handler still gives a null started. That goes through IsError as before, since the existing comment says a null result is handled there, and then waits, so the old behaviour stays. If the client stores the same delegate instance again as the next handler, the compare-and-clear will null it. That is probably rare, but I should keep it in mind. Whether clientOperationResult is volatile, or otherwise published safely between the UI thread and this one, still needs a look. The reset-then-read relies on evt's signal and wait for ordering, which they normally provide.

All five sites need identical treatment, and the approve-code comment should describe the new rule. Nothing outside these methods has to change, although the callbacks that set clientOperationResult and signal evt are worth checking to confirm they never depend on the handler field still being set.

A test should use a fake handler that synchronously performs the completion. It sets a distinct result, stores a new handler and signals evt, then returns a non-error value. The test asserts that the method returns the callback's result and that the new handler is still in place. Further cases should cover a handler that returns an error, where that error is returned, a null handler, and a handler that never completes, which should yield ErrByTimeout.